The spreadsheet command classes, such as the insert-cells command group, still live under the old SyvoRia namespaces and refer to the SyvoRiaStringId localization enum. The rest of the product is moving to the XtraSpreadsheet naming. Until these classes move too, namespaces and string-id types stay mixed, and callers must reference both names. Bring them in line.

Right now InsertCellsCommandGroup is declared in DevExpress.SyvoRia.Commands.Internal and imports DevExpress.SyvoRia.Localization. Its MenuCaptionStringId and DescriptionStringId overrides return SyvoRiaStringId members: MenuCmd_InsertCellsCommandGroup and MenuCmd_InsertCellsCommandGroupDescription. The rename has to move both the namespace and the string-id type together. The overrides have to match whatever type the SpreadsheetCommandGroup base declares, so I can't rename one without the other. Sibling commands like EditingAutoSumCommandGroup, the unhide and insert-sheet context menu items, CommentCloseEditorCommand and ClearCopiedRangeCommand need the same treatment in the same pass. A partial rename won't compile.

I'm keeping this purely mechanical: the using directive, the namespace, the return type and the enum qualifier. The command id, ImageName, member names and the UpdateUIStateCore logic stay as they are. I'm not adding an alias or a type forward for the old names. A clean rename is clearer than a shim, though I still need to check whether any outside code depends on the SyvoRia names. The check to run is a full build, plus a test that this group resolves the same caption and description strings as before.